The severity filter on the Best Practice Analyzer results screen no longer builds against the current result models. The code that adds or removes passed and failed items when a severity checkbox is toggled still reads severity through properties the models apparently no longer expose. CheckBox is also an ambiguous name in this file under its current imports. The project should compile again, and toggling a severity should still show or hide exactly the passed cases and failed models of that severity. Without this, the analyzer report cannot be filtered, or the application does not build at all.

When a severity is switched on, the handler copies items from passedCases_Backup whose SeverityId equals the chosen severityId. It then walks failedCases and, for each rule, keeps the FailedModels whose SeverityID matches, placing them into failedCases_Duplicate. When a severity is switched off, it removes matching entries from passedCases_Duplicate with RemoveAll. It also prunes each rule's FailedModels in failedCases_Duplicate down to those whose SeverityID differs from severityId, iterating over copies made with ToList so the collections can be changed safely. The logic is sound. What breaks it is that the passed-case model probably now exposes Severity and the failed-model type exposes Sevirity. The second spelling is odd, but it is the name the compiler will accept, so I'll match it rather than rename the model property here.

I'll keep every predicate's meaning unchanged and only swap the member names, in all five places. A partial swap would make the add path and the remove path disagree about which items belong to a severity. Items could then be duplicated, or never removed. Renaming the model property back is another route, but it would ripple into the other files that already use the new names, so I'm adapting this consumer instead.

CheckBox resolves ambiguously here, probably because another imported namespace also defines one, as iText's element types do. I'll add a using alias pointing at System.Windows.Controls.CheckBox, following the same aliasing style already used for Table and TextAlignment. Another window needs the same alias.

A test should build a small backup list with mixed severities. It should toggle one severity on and check that the duplicates hold exactly those items. Then it should toggle that severity off and check they are gone, and that other severities' items are untouched. It should also cover a category whose rules are all pruned.